The Android binding code for the PDF tools namespace, including the tool-manager-style callback registration, is cluttered with casts that do nothing. Each handler getter wraps a freshly constructed marshalling delegate in an explicit `(Delegate)` cast before passing it to `JNINativeWrapper.CreateDelegate`. Nearby binding files have the same noise, such as `(int)` on a value that is already an int and `(string?)` on strings. These casts add clutter, draw redundant-cast warnings from analyzers, and make the binding harder to review. The aim is to remove them without changing any runtime behaviour.

Every handler getter in this class has the same shape. It checks whether a static cached `cb_...` field is null, and if it is, it builds a marshalling delegate such as `_JniMarshal_PP_Z`, `_JniMarshal_PPZ_V`, `_JniMarshal_PP_L`, `_JniMarshal_PPL_V`, `_JniMarshal_PP_F`, `_JniMarshal_PPF_V`, `_JniMarshal_PP_I` or `_JniMarshal_PPI_V` around the matching `n_...` static method. It hands that delegate to `JNINativeWrapper.CreateDelegate`, caches the result, and returns it. The delegate instance is first upcast to `Delegate`, and that cast is the only thing I want to change.

The cast is redundant because any concrete delegate type derives from `System.Delegate`. If `CreateDelegate` takes a `Delegate` parameter, which the current calls suggest, the implicit reference conversion already applies. The explicit upcast changes neither the resolved overload nor the object passed. I still need to confirm that `CreateDelegate` has no overload taking a more specific type that would win once the cast is gone. If such an overload exists, dropping the cast could quietly rebind the call. I should check that in the binding runtime before trusting the edit. As far as I know there is a single `Delegate`-typed entry point, so the call resolves the same way.

I considered other approaches the code seems to invite. I could suppress the analyzer warning with a pragma, or introduce a shared helper that builds and caches these handlers. The pragma leaves the noise in place. The helper would restructure many near-identical getters and risk touching the caching, the null checks and the field names, which the Java registration probably refers to by name through the `Get...Handler` methods. Deleting only the cast token keeps every field name, every delegate type and every `n_...` target identical. The change stays mechanical and easy to check.

Along with this file, the same cleanup belongs in sibling binding files. `n_OnItemSelected_I` in the choice dialog casts an `int position` to `int`, which can simply go. The `DialogStickyNote` constructors pass `(string?)note` and `(string?)iconType` to `JNIEnv.NewString`. Those casts can go as long as the variables are already typed as nullable or non-null strings that bind to the same `NewString` overload. I need to check that `NewString` has no overload for another type, such as a Java string object, that these arguments could now bind to. The comments in those constructors about argument order must stay untouched, because the native call layout does not change.

There are few edge cases. Null handling is unaffected: the null check on each cached field stays as it is, and a null string into `NewString` behaves the same whether or not it has a cast. Thread safety of the lazy caching is no better or worse than before. I am not trying to fix that here, and I won't claim anything about it.

For verification, the build should produce no new warnings or errors, and the redundant-cast diagnostics in these files should disappear. A useful check is that each `Get...Handler` still returns a non-null delegate and returns the same instance on a second call, so caching is intact. Invoking a couple of bound properties from the managed side, such as the eraser type and the free-text fonts getters and setters, confirms the Java callbacks still route to the `n_...` methods. A sticky note dialog constructed with null and non-null note strings should still create its Java peer.